On Mono, the colour drop-downs of the writer toolbar do not show properly. This affects the symbol drop-down and the font colour split button. The drop-down opens only one row tall, so most swatch rows and the "More colors..." entry at the bottom cannot be seen or clicked. The separator above that entry also paints the whole drop-down dark grey, not just its own thin line. Both drop-downs should look and work as they do on Windows: every row fully visible, with a thin separator line. Users on Linux need to be able to pick colours.

Both colour pickers build a ToolStripDropDown with a flow layout. It holds colour swatches, then a separator sized width - 8 by 1 with custom painting, then a final "More colors..." item. Windows wraps the items into rows and grows the drop-down to fit them. Mono keeps a drop-down that has a maximum size at a single row's height, so the later rows fall outside the shown area. The separator's Paint handler calls e.Graphics.Clear(SystemColors.ControlDark). On Windows the graphics is clipped to the item, but Mono paints each item clipped to the whole drop-down, so Clear floods everything.

For the separator, I will fill a rectangle from Point.Empty at tssSeparator.Size instead of clearing. That gives the same result on Windows and stays inside the item on Mono. For the height, I could try dropping the maximum size or forcing a layout, but I'm not sure how Mono's flow layout reacts to either. It is more dependable to work out the rows myself and set MinimumSize. A small static helper can do this after the last item is added. It walks the items, adds up each item's Size plus Margin.Size along the row, and wraps when the next item would pass the width minus the drop-down's horizontal padding. A wrap never happens when x is 0, so an over-wide item still gets a row to itself. Row heights are the tallest item in each row. The total height also adds the vertical padding. The same helper serves both the symbol drop-down and the split button's drop-down.

A test should open the font colour split button's drop-down on a shown toolbar. It should check that the last item is "More colors..." and that its Bounds.Bottom is within the drop-down's Height.